Saving the game currently drops the market entirely, because an empty market record is written. After reloading, the wood shop level, portal state, pick-up timers and the items placed in the brotherhood, magic chest and blacksmith slots are all lost. Loading a save should bring the whole market back as it was.

Right now MarketManager.MakeSaveData returns an empty MarketSave, and ApplySaveData ignores the string it is given. The market's own state (the last pick-up and brotherhood-add times, woodShopLevel, portalIsActivated) can be filled in there. The three slot inventories, though, live on Player as brotherhoodInventory, marketChestInventory and sharpenShopInventory. Player already has SaveItems, LoadItems and UpdateSlotUI for its other inventories. So rather than make the market reach into Player's arrays, I'll add a method on Player that writes them into the MarketSave, and another that reads them back from the parsed node.

On load, each filled slot has to be redrawn with UpdateSlotUI, and empty slots are skipped. MarketManager must handle a null LocalPlayer and a save that fails to parse. A test should save after playing and check that the market fields appear in the file and that a fresh launch restores them.